The batch customer save result always reports a fail count of zero, or a wrong one, because it reads the count from the wrong JSON key. It should take the failure count from the same key the base batch result uses, so callers can tell how many records failed to save.

Right now BatchMerchantSaveResult maps FailCount with JsonPropertyName("failList"). The doc comment itself says BaseBatchResult reads "failCount". A key named failList most likely holds a list of failures, not an integer. That means FailCount either stays at its default of zero or System.Text.Json throws when the value is not a number. The fix is to point the attribute at "failCount" so it matches BaseBatchResult. I am not adding a separate property for failList, because FailInfos and the other object-typed members already leave detail payloads as JsonElement for the caller to parse.

I also need to rewrite the class summary, since it currently describes the mismatch as intended. A test should deserialize a sample response that has both a numeric failCount and an array-valued failList. It should then assert that FailCount equals the numeric value and that no exception is thrown.